Calibration results drift or come back inconsistent. After a wavelength refinement, the reported distance is in pixels, but feeding it back in expects millimetres, so the geometry cannot be reloaded as it was. When a parameter set is loaded, the theory ring is built from the previous 2θ and default radius instead of the new ones. The expected ring radius carries an extra pixel-size factor. The tilt search lets its trial tilts pile up from round to round instead of testing around the current estimate. Loading, refining and reloading should give a consistent geometry.

Right now the class keeps `Distance` as millimetres times 10^7; `CreateTheoryCircle` and the WAngler callers all set `Distance = dDistance * Math.Pow(10, 7)`. In the refine routine, `dDistance` is computed on entry as `this.Distance / this.PxDist`, which the comment calls the distance in pixels. The wavelength branch returns that pixel value as `retParam.dDistance`. So a result from a wavelength-only refine, passed back through `CreateTheoryCircle`, gets scaled by 10^7 as if it were millimetres, and the distance comes out wrong. I will have that branch report `this.Distance / Math.Pow(10, 7)`, the current distance in mm, because the wavelength path never changes `Distance`. I leave the local `dDistance` alone and only fix its comment. The distance branch and other users may still depend on it, and I should check them.

`SetDefRadius` computes `Distance * tan(2θ)` and then multiplies by `PxDist`. Since `Distance / PxDist` is treated as pixels elsewhere, multiplying by `PxDist` goes the wrong way and gives a radius in neither Distance units nor pixels. The simplest consistent choice is to store the radius in the same units as `Distance`, with no pixel factor. I'll update the doc comment to say so. Anything that reads `DefRadius` and assumed the old scaling probably needs a look, since its magnitude changes by a factor of `PxDist`.

The order of calls in `CreateTheoryCircle` is the other visible bug. `SetTilts` runs before `SetTwoTheta` and `SetDefRadius`, so the ring that `SetTilts` builds uses the 2θ and radius left over from the last parameter set. The doc comment even says this. Moving `SetTilts` to the end makes the ring reflect the new parameters. The same three calls are written out inline at five places in the WAngler code, which sets `Center`, `Distance` and `Wavelength` by hand. Those sites must be reordered the same way, or the dispersion checks, enabled-point counts and debug logs there will still see the stale ring.

In the two tilt search loops, each `while (bWhile)` pass adds `dStep` to `dHTilts[3..5]` and the matching vertical entries. The candidate arrays are never reset, so a step taken in one round carries into the next. The candidates then drift away from `dEditHTilt`/`dEditVTilt` instead of being fresh offsets around the current best tilt. I'll reset entries 1 through `dSub.Length - 1` to the current edit tilts at the top of each pass, then apply the steps. Entry 0 stays as it is. I need to confirm it holds the unshifted reference and that `dSub` has the same length as the tilt arrays.

A test should load a known parameter set and check that the ring points match the new 2θ rather than the previous one. It should run a wavelength-only refine and check that `retParam.dDistance` equals the input mm value, so reloading gives the same geometry back. It should check `DefRadius` against `Distance * tan(2θ)`. For the tilt search, given a known tilt, the candidates in every round should sit exactly one step from the current estimate.